The settings screen that uses the alphabar browser still takes its render styles and background tile from old, shared lookup tables: the settings tab list, the exit button and the `LookIDInts.TILE` tile. Themes cannot style these elements separately from other screens. The screen should pick up its own theme entries for the list items, the exit button and the background. It should behave the same way as the other settings and keypad screens.

Right now this screen builds its browser from a copy of the ViewCreate. The copy is made visible and given the render type `TellyTapTypes.Settings_TabList`. The exit button is built from `TellyTapTypes.Settings_ExitButton`. When `bmpMainTabs` is null, the paint code tiles `LookIDInts.TILE` across the client area. The other screens are moving to the new per-screen tables: `TellyRenderStyles`, `TellyBitmaps` and `TellySizesAndPositions`. The main settings screen already uses `TellyRenderStyles.VMExitButton` for its exit button, and a sibling screen tiles `TellyBitmaps.SettingsBackground`. If this file keeps the old IDs, it will look different from its siblings, or it may fail to resolve once the old tables are retired.

So I swap in the matching entries. The browser render type becomes `TellyRenderStyles.RingtoneContactItem`, since these list items look like contact rows. The exit button uses `VMExitButton`, the same as the main settings screen. The fallback tile becomes `TellyBitmaps.SettingsBackground`. The `bmpMainTabs` BitBlt branch and the menu style flags stay as they are. I still need to check that the theme files define these new IDs. I also need to check that `RingtoneContactItem` renders well with the alphabar on the left and on the right. A visual test should confirm the list rows, the exit button and the tiled background with `bmpMainTabs` set to null.